Several local names in the NIC checklist code do not describe what they hold. One variable is called powerShellProcess although it only holds the start settings for a process. Other names include ptr, device1, and panel variables whose names match the wrong level of the panel hierarchy. A namespace alias is also called "paths". These names mislead anyone reading the code. They should be renamed so the code reads truthfully, with no change in behaviour.

In this file, the method that builds the PowerShell call creates a ProcessStartInfo and names it powerShellProcess. It sets CreateNoWindow and UseShellExecute on it, stores NIC_NAME, NIC_KEYWORD and NIC_VALUE in its EnvironmentVariables, and passes it to ExecuteProcessAndLog. That method's parameter has the same name and hands the object to Process.Start. The real Process is the local called process, so the name powerShellProcess suggests a running process where there is only configuration. I plan to rename it to startInfo, both the local and the parameter. Since the parameter and its use in Process.Start are the only places the name appears in the helper, callers are unaffected.

Other files have the same naming problem, so they change together in one pure rename. In the registry browsing loop, device1 becomes device. The list of checked, valid Info entries becomes toApply, which also makes the last-command comparison, currIndex == toApply.Count, read clearly. In the parent-walk that enables FormOkButton, the panel variables get names that match the real hierarchy. The alias "paths" for NICCheckList.Properties becomes a plain using directive, so the code refers to Resources.EuresysLogo directly. Nothing is reordered and no logic changes, so the project only needs to build. Existing behaviour, such as one adapter restart per NIC and the contents of nictool.log, should stay the same.